AdvancedCamera has two places where an if/else picks between branches that do exactly the same thing. One is the constantSpeedFactor setter, where a collision check looks meaningful but changes nothing. The other is the collision-plane push direction. Readers assume the branches differ. The code should state plainly what it does.

The setter for _constantSpeedFactor tests ignoreCollisions, superSphere.isCollidesWithAny and whether _constantSpeedFactor exceeds superSphere.maxSpeedFactorWithCollisions. Both branches then assign value, so the test has no effect. The collision-plane code does the same thing with _collisionSide: either way p becomes -_collisionPlane.normal. In both places I am collapsing the branch to one assignment, which keeps behaviour identical.

Another option would be to "fix" the branches, for example clamping to maxSpeedFactorWithCollisions or flipping the normal for one side. That would be a guess at intent and would change how the camera moves, so I am not doing it. The push direction still needs a look: p does not depend on _collisionSide, which looks suspicious, but that is a separate question. The condition in the setter has no side effects, so dropping it is safe. A test should check that setting the factor stores the value unchanged whether or not collisions are active. It should also check that the plane correction pushes along -normal from either side.